Building a protocol question from GIS data fails with a NullReferenceException when the question has no house management type or no major repairs forming method. These fields are often absent for questions on other topics. Such questions should still load, with those values simply left empty.

The constructor copies fields from gisData onto the protocol object. It reads gisData.Question.HouseManagementType.HouseManagementTypeName and gisData.Question.MajorRepairsFormingMethod.MajorRepairsFormingMethod directly. Those nested objects probably appear only for questions about choosing a management method or a capital repair fund, so for any other question the dereference throws and the whole protocol fails to load. The fix is the null-conditional operator on those two accesses, so HouseManagmentType and CapRemontFond become null when the source object is missing. That keeps the same meaning for an absent value and needs no extra branching. It assumes both targets accept null, and as strings they should.

I am leaving gisData.Question itself and VotingResume.GetText() as they are, because this problem concerns the two optional sub-objects. Code that later reads HouseManagmentType or CapRemontFond still needs a look to make sure it copes with null. A test should build a question with both sub-objects missing and check that construction succeeds and both properties are null. It should also check that they are still filled in when the sub-objects are present.